Several game tests compare against bare numbers: 12 for the water outlet's GameObject layer, 34 for the gashapon script type, and others in sibling test files. Readers can't tell what these numbers mean. If the game's values ever change, the tests silently drift. The tests should refer to the same named values the game code uses.

Right now the water dispenser test asserts that the WaterOutlet child sits on layer 12. The gashapon test passes 34 to GetItemsByScriptType on the Scene singleton. Sibling test files do the same with 101 for the elevator map id, 9 for the storage box archive layer, 154 for the estate car container, and 1 for the character script type. These numbers probably mirror constants the game already defines in Game.Const. I'd rather reference LayerConst.ITEM_COMPONENT and ItemScriptTypeConst.GASHAPON than add test-local constants, because the tests then follow the source of truth instead of duplicating it.

Each file needs a using Game.Const directive. Before swapping, I still need to confirm that each constant's value equals the literal it replaces. That way the assertions stay the same and only become readable. I must also keep the Unity GameObject layer (LayerConst) separate from the archive-data layer (GameConst.LAYER_STORAGE_BOX). No new test is needed; the existing assertions should keep passing unchanged.